The touch mode has no state of its own to run on. A session cannot tell how many times the heroine has been touched since entering, or whether entry came from a location move. A heroine's data has no affection rank to pick reactions and detail tabs, no affection points toward the next level, and no cheer-club membership. No encounter-rate heroine is remembered for the server request that starts touch mode. Touch mode needs all of this to work.

The session-level state class keeps the current location, the mini-game heroine and the encountered heroine type. It has nothing that counts touches in the current touch session. So I'm adding an integer touch counter there. It should start at 0 when touch mode is entered through a location move, and whoever handles that transition probably has to reset it, so the callers need a look. The per-heroine data already holds LoveLevel, the campaign levels and Piece. Touch reactions t01 to t05 and the detail tabs group love levels into five bands: 0–3, 4–9, 10–14, 15–19 and 20. I'd rather put that mapping in one read-only property computed from LoveLevel than store a separate rank that could drift out of sync. The comparisons go from the top down with >= 20, 15, 10 and 4, giving ranks 4 to 0. Levels above 20 still map to rank 4, and anything under 4, including negatives, maps to 0. The same data also needs current affection points, points needed for the next level, a running total (long, since it accumulates), and a cheer-club membership flag. All of these still have to be filled from the server response, and that parsing is elsewhere.

On the manager singleton I'm keeping the heroine key chosen by encounter rate. It is sent as character_key when touch mode starts, and it defaults to "no_body" for "none chosen". A test should check the rank boundaries at 3/4, 9/10, 14/15 and 19/20, and that the key default is "no_body".